When a map saves quickly, the saving dialog sometimes stays open without its finished state, and its OK button stays disabled, so the user is stuck with it. Whatever the save speed, the dialog should always reach its finished state with OK enabled.

Start creates an STA thread that runs ShowSavingDialog, starts it, and returns right away. The dialog is only built and shown later, on that thread. If the save finishes before the dialog exists, the later SetState call has no dialog to update. The finished state is lost, so the dialog appears with OK disabled. The cause is a race between Start returning and the dialog being created.

My fix is to make Start wait on a static AutoResetEvent, which the dialog's Shown handler sets. That way a caller of Start always finds a live dialog. Polling or queuing state until the dialog appears would also work, but blocking until Shown is simpler and matches what the loading splash runner needs for Stop and AppendTextToLog.

One thing to check is that nothing can fail between thread start and Shown, because that would leave Start blocked forever. A test should run a save that finishes immediately and assert the dialog ends in its finished state with OK enabled.